The EvteRia view-model project does not compile against the WelmeTia libraries it now references. This file, like several of its neighbours, imports namespaces that cannot be resolved, and it reaches the shared device type definitions in a way that no longer fits. The file needs to build cleanly without losing any of its existing behaviour.

The file's header imports a long list of WelmeTia namespaces: Compiler, NotePad, Report, Threading, Utilities.Accord, Utilities.Types, Utilities.Windows, and several WPFUI sub-namespaces such as Model, Views and Sequences. It also imports the BaseClasses namespaces under Devices.EvteRia. Against the libraries the project builds with, these probably do not exist, and every unresolved using directive is a compile error on its own, even if nothing in the file uses it. Device type definitions such as DeviceTypeIdentity now sit inside WelmeTia.Devices.Types, which appears to be a type and not a namespace. Reaching its nested members therefore takes a static import.

I could create empty namespaces so the old directives resolve, but that hides the mismatch and leaves dead imports behind. It is cleaner to trim the header down to what the file actually uses: the Devices, EvteRia, Repository, Worksheet, Logging, Utilities and WPFUI namespaces, plus a static import of Devices.Types. The sibling view-model files need the same pruning, and there the renamed members and arguments have to be followed as well. The check is a clean build of the project, with the identifiers from Types resolving in this file.